When deviations are saved for a reconciliation group, new deviation IDs are taken from the maximum in whichever group is currently selected in the app settings, not from the group being saved. Saving for a non-selected group can produce colliding or wrong IDs. New IDs should follow the group actually passed in.

Right now, in two places where deviationID is -1, the save path computes a new ID as GetMaxDeviationID(AppSetting.intSelectedReconGroup, conn, transaction) + 1. It ignores the reconGroupID parameter the method already receives. The existing comment even states this outright. When the caller passes the selected group the result is correct. When it passes a different group, the maximum comes from the wrong group's deviations. That gives duplicate or skipped DevIDs in the target group. The fix is to pass reconGroupID in both spots and drop the comment sentence that describes the old behavior.

The maximum is still read inside the same transaction, so IDs written earlier in the call are still counted. The branch where deviationID is not -1 is left alone. Callers that relied on the global setting probably pass the same value, but that still needs a look. A test should save for a group other than the selected one and check that new IDs continue from that group's own maximum.